Calibrating a channel from the calibration control is unreliable. If the data logger has not been given the selected device's COM port yet, the clear and the new point may not reach the device. The device's completion answer can also be handled a second time, closing the confirmation and turning the status twice. Calibration should work on the first try and react once.

In Calibrate I log the side, channel and mV/V value, then call dataLogger.ClearCalibrationTable and AddCalcPointDirect. Nothing there makes sure the logger knows which port to talk to. ReadCalTableShow already sets the port from deviceService.SelectedDevice.COMPort before using the logger, so I do the same right before clearing. It is a cheap, idempotent call and avoids assuming another path ran first. I would still check that SelectedDevice is always set when Calibrate can be reached.

The completion handler runs on the dispatcher, then calls CloseConfirmation and TurnStatus(side). The logger probably reports the clearing as well as the point, and the clear goes out just before the point, so the handler can fire twice. I guard on CalibrationCount being zero and return, so an answer with nothing left pending is ignored. That assumes the count reaches zero after the first handled answer; I need to confirm where it is updated. A test should calibrate once and check that the confirmation closes and the status turns exactly once.